The AU2x6509 assigned unit no longer builds against the current shared plugin base. That base uses new names for the ready-state values, with the failure value now called Ko rather than Nok, and the unit's references to its Paths type are probably no longer unambiguous. The unit has to compile again and behave exactly as before, in step with the sibling units being brought up to date.

In TestComplete, the unit checks whether the returned state is EnuReadyState.Nok. Only in that case does it call CloseAllFilesInJalralorFolders with the working and template folders. Every other non-Ok state goes straight to restoring the application parameters. The enum member is now named Ko, so this comparison has to follow the rename while keeping its meaning: only the failure state closes the files. The sibling units (AU2x6209, AU2x6310, AU2x6401) are moving their Ready/OK checks to Ok at the same time, which confirms the new naming. The Paths property and the local in PreInit both name their type as a bare Paths. Once the base changes, that bare name is probably ambiguous or resolves to the wrong type. I will write Component.Paths everywhere it appears: the property's declared type, its setter, the CType inside the getter, and the local passed to PreInit.CommonTasks.

Qualifying the type is better than adding an Imports alias, because it changes nothing beyond these few references. The getter's CType still throws InvalidCastException if pioPaths holds some other type, so this unit's own paths must be set before anything reads the property. Other uses of EnuReadyState in this file, and calls such as WorkingPath, which became WorkingFolder elsewhere, still need a look. A test should check that a Ko state from TestComplete closes the files, and that an Ok state or any other state skips the close.